The calendar period type constants in CalendarPeriodTypes cast their hexadecimal literals to uint even though the field is already uint. The casts are redundant, add noise and draw analyzer warnings. The declarations should read cleanly, and the values must stay exactly the same.

CALENDER_PERIOD_TYPE_EVERYDAY, CALENDER_PERIOD_TYPE_WEEKDAY and CALENDER_PERIOD_TYPE_ALLDAY are declared as const uint, and each initializer wraps a hex literal (0x0E, 0x0F, 0x10) in an explicit (uint) cast. In C# an int constant literal that fits in the target range converts implicitly to uint, so the cast does nothing. It only adds clutter and probably trips a redundant-cast analyzer. I'm dropping the casts and keeping the literals as they are. I'm not switching to a U suffix, because that would be a different change and the implicit conversion already covers it.

The values and types don't change, so callers and switch statements that use these constants keep working. Other files are part of the same cleanup, and I'll probably apply the same treatment there wherever a cast matches its declared type. If anything, a test should only pin the numeric values: 14, 15 and 16.